When a parameter's declared type is object, text such as "1.5f" is not recognized as a float. Today it comes back as a double if it parses as one, otherwise as the raw string. Text with a trailing "f" suffix should produce a float, so callers and tests can supply single-precision values.

In Parse, when the target type is object, the text is tried in order: bool, then int, then double with InvariantCulture. Whatever fails all three comes back as the string. So there is no way to ask for a float. I want a suffix convention like C#'s: if the text ends with 'f' and the part before the suffix parses as a float with InvariantCulture, return the float. That check has to come before the double attempt. I keep it a single extra branch in the existing conditional chain and leave the other branches and their order alone.

Edge cases to check: "f" alone leaves an empty string, which fails float.TryParse and falls through to double and then to the string. A word ending in 'f', like "elf", also falls through and stays a string. Tests should pin "1.5f" to a float, "1.5" to a double, "3" to an int, and "elf" to a string.